In SparkRepairSwarmController, the weld, bolt and thermal update routines each keep the pod's world position in a local called `drone`. That name is misleading: the object is a Pod, the comments already call it "pod", and there is no separate drone involved. Anyone reading how beams, bolt start points and thermal veins are anchored has to work out that "drone" means the pod root. I want these locals renamed so the code uses the same vocabulary as the rest of the class. Rendering and behaviour must not change in any way.

In UpdateWeld, in the bolt-building routine that returns early when `_fxRefresh` is false, and in UpdateTherm, the local `drone` is assigned from `p.Root.position`. In each routine it then anchors a visual. UpdateWeld passes it to the first point of the beam in `p.Lines[0]`. The bolt routine offsets it along `shipN` by `_podWorldR * 0.2f` to get each bolt's start. UpdateTherm uses it as point 0 of each vein. Nothing else about these values changes. The only problem is the name. The type is `Pod`, and the beam comment already reads "Beam pod → aim point", so "drone" brings in a second term for the same thing.

I'm renaming the local to `podPos` in all three methods. Each method declares its own local, so there is no shadowing and no shared field to worry about. I considered dropping the local and reading `p.Root.position` at each use. I'm keeping the cached local because a Transform position lookup isn't free, and the bolt routine reads the value inside a loop. A name that says "position" also makes clear it is a world-space point, which sets it apart from the ship-local `p.Surface` and `targetSurf` values used nearby. `podPos` doesn't collide with anything declared in those methods, as far as I can tell. I should still search the class for the identifier before committing.

Every use of `drone` in these routines has to change, or the build fails. That is the declaration and use in UpdateWeld, the declaration and the `start` computation in the bolt routine, and the declaration and `vein.SetPosition(0, ...)` in UpdateTherm. The compiler will catch any use I miss. This is a pure rename, so no test needs new assertions. Any existing visual or play-mode checks of beam and vein endpoints should keep passing without changes.